The wallet reply handler and a few neighbouring wallet and UI scripts are hard to read because their locals have opaque names such as Gs, GameO, ttt, a, d and j. One flag, ThreadStart, does not say what it means. Anyone tracing how a server reply becomes an on-screen message has to work out what each variable holds first. I want these names to describe what they hold, so the code is easier to follow and safer to edit. What the player sees and what the server is sent must not change at all.

The reply handler first instantiates the Tip prefab under Pos and sets its scale to zero. It then branches on the RecieveWalletInfo value. Most branches set the Text to a LangList entry or a literal string and scale it to one. They call SetAsLastSibling and place it at a y of -250, -296 or -485, then dequeue m_Msg_RWI. The wrong-password branch picks its wording from m_btWrongInputTime, using LangList 2 when the count is at most 2 and LangList 82 and 83 otherwise. The instantiated object is held in a local called Gs, and nothing in that name says it is the message shown to the player.

The comments above the instantiation already call this object a notice, so the code and its description disagree. I will rename the local to notice everywhere in the method. That covers the declaration, the zero-scale line and every branch that fills it in, including both arms of the wrong-input-count check. I am only touching the name. Each GetComponent call, each LangList index, each position and each Dequeue stays as it is.

The repeated four-line block invites a helper that takes the text and the y offset. I am not doing that here. A pure rename is easy to review line by line and cannot change behaviour. A helper would mix a structural change into the same edit and make it harder to confirm that every branch keeps its exact index and offset. For the same reason I am leaving alone the fact that a zero-scale notice is created even for replies that only open a panel. That belongs in its own change if anyone decides to address it.

The one real risk is a name collision. C# rejects a local that shadows or clashes with another local in an enclosing or nested scope. Before renaming, I need to check that nothing else in this method, including the str and str_Gold logic in the maximum-amount branch, already uses notice. A class member with that name would not cause a compile error, but it would make the method confusing, so that is worth checking too. Every occurrence of Gs has to go in the same pass, or the build breaks.

The sibling scripts get the same kind of cleanup. In WalletEventHandle, InitTransMsg holds its message in GameO, which becomes notice for consistency. In RealNameWriteEnd, the messages held in ttt become tip. Its ThreadStart field does not start anything; PictureStart sets it to 1, and Update then clears the flag, runs PictureSave and aborts Tread_Pic. So PictureReady describes it better, and I have to update every reader and writer of that field together. In PhotoTxt, m_result holds the reward string, so it becomes reward. In WalletGetCardValue, a, d and j become range, parts and bounds, which follow the split of the property value into start and end values. None of these touch behaviour.

There is no logic to test, so the checks are that the project compiles and that behaviour is unchanged. For each wallet reply, the same notice text should appear at the same height, on top of its siblings, and m_Msg_RWI should be dequeued once. For the real-name flow, the picture should still be saved once PictureStart has been called. For the card value and reward text, the same strings should still result.